In CurrencyService, when an operation inside a transaction fails after the transaction has already been committed or rolled back, the catch block's rollback call itself throws. That second error can hide the original exception and leave the real cause invisible. The original failure should surface cleanly.

Four methods in CurrencyService share one pattern. They open a transaction, do their work, and in a bare catch call transaction.RollbackAsync() before rethrowing. If the exception happens after the transaction has completed, the transaction is no longer live. That case is probably an error raised after CommitAsync, or during a commit that succeeded on the server. ADO.NET providers generally throw when rolling back a completed transaction. The new exception would replace the one we want to rethrow.

The fix is to skip the rollback when transaction.Connection is null, which is the usual signal that the transaction has completed. I prefer this over wrapping the rollback in its own try/catch, which would swallow real rollback failures too. It also leaves each method's structure alone, so all four catch blocks get the same one-line guard. A test should force a failure after commit and check that the caller receives the original exception, not a rollback-related one. It should also check that a failure mid-transaction still rolls back.